When the booking check window is opened from a specific booking, it does not behave like the other ways of opening it. The XAML bindings get no view model, so the window shows no bound data. Expanding a row's details fails because the view model ends up missing. The search also ignores the batch number the user types and filters only by name. The window opened from a booking should bind and work like the others, row details should expand without error, and searches should honour the entered batch number.

The constructor that takes a DestineManagementBusModel builds a CheckBookWindowViewModel into the private field _vm but never assigns it as DataContext. The other constructors probably do assign it. The comments admit as much. Because of that, XAML bindings have nothing to bind to. Then RadGv_DestineDetailed_RowDetailsVisibilityChanged overwrites _vm unconditionally with this.DataContext as CheckBookWindowViewModel. With this constructor that cast yields null, and the line that follows fails. So one omission causes two symptoms.

I'll set this.DataContext = _vm in that constructor so it matches the others. In the row-details handler I'll keep the existing field and fall back to the DataContext only when the field is null. That covers the parameterless constructor if it sets DataContext without filling _vm, which still needs a look. I could instead drop the field and always read DataContext. But the search handler already guards on _vm being non-null, so keeping the field with a null-coalescing fallback touches the least code. One edge case: if DataContext is ever replaced after construction, the handler would keep using the old field. Nothing here suggests that happens. I'll update the doc comments, since they currently describe the broken behaviour.

Separately, the search handler copies nametext.Text into _vm.Name but never sets _vm.BatchNo, so QueryCheckBook runs without the batch filter. I'll copy batchNotext.Text into BatchNo alongside the name. A test should open the window through the booking-model constructor and check that DataContext is the view model. It should expand a row's details without an exception, and confirm that a search passes the typed batch number through to the view model.